The user-made forms in the third form list (stored under hdbu with names like id, "レ", title) misbehave when the path separator is not a backslash. Renaming a form from its preview window, restoring it to the cloud copy, and deleting it all rely on paths built by gluing "hdbu\\" onto the file name. On such systems these paths probably do not point at the real file. Renaming, restoring and deleting should work wherever the program runs. The whole rename → restore → delete sequence should be covered by an automated test so it does not break again.

Right now the grid loader fills the fourth column of dataGridView_g3 with "hdbu\\" plus the file name. The rename path in the preview handler builds newfilenamename the same way before calling File.Move. Where backslash is not a separator, that string is a single file name with a backslash in it, not a file inside hdbu. The move would then probably land outside the folder, and the later restore and delete steps would look for a path that does not match the real file. The fix is to build both paths with Path.Combine("hdbu", ...) so the separator is always right. That is better than hard-coding a forward slash, which would be just as wrong the other way round. Other places that build hdbu or hdbw paths by hand probably need the same check.

The test drives the real handlers. It uploads a form titled 체험학습 계획, checks that it exists in the cloud under hdbu/ plus its id, and opens it with 양식보기. A timer finds the preview_Form, types 현장체험학습 계획 into its single-line text box, and clicks its button. The test then checks that the grid shows the new title. Next it overwrites the renamed file, removes the hdbw copy, and runs 원래값으로복원. It expects the file content to be the empty string. Finally it runs 삭제하기 and expects the file to be gone and the grid to be empty.

One snag: the shared dialog-watching timer currently sets DialogResult.Yes on any dialog that is not the title prompt. That would close the preview_Form before my rename timer reaches it. So I limit that branch to the kjuclass Form1 confirmation. The rename timer also has to be stopped in the finally block together with the other timer and the server.